In IsXMLDOMDocumentSupported, the locals are named flag and num, which say nothing about what they hold. This makes the COM interface check harder to read and review. Clearer names are wanted here, as in the neighbouring code, with no change in behaviour.

The method gets the IUnknown for outputXmlObject and calls Marshal.QueryInterface with a fixed IID. It stores the returned HRESULT in num and sets flag to true when that value is non-negative. Any exception sets flag to false, and flag is returned. The names hide what each value means. The only things that tell a reader num is an HRESULT are the comparison against 1 in the finally block and the comment beside it. Renaming them to hresult and supported makes the check read directly. This matches the other readability renames of flag, num and str elsewhere in the namespace.

This is a pure rename. The comparisons stay exactly as they are: the result is hresult >= 0, and the release runs only when hresult == 1. The catch still yields false, and the existing comment on the release condition stays. Any question about that release logic is separate and is not settled here. The compiler checks the rename. A test only needs to confirm the method still returns true for an object that supports the interface and false when the check throws.